The main menu button should get its hover sound from the game's audio and build its bordered box and label when it is loaded into the running game. Today that setup does not happen in the right place. When the pointer leaves a button, the button should ease back to its resting border colour, text colour, size and position. None of that should happen when HandleInput is false. This matters because the buttons need to work in the live game, including when tests drive it.

MenuButton needs the framework's AudioManager to fetch "button-hover.wav", and that is only available through dependency injection. So I will set up the sample and the visual tree in a [BackgroundDependencyLoader] method. That method builds a translucent grey Box inside a masked Container with a 5-wide border in _sColour, plus a centred SpriteText that uses _text, FontFamily and SFontSize. It then hooks the existing load handler onto OnLoadComplete. I am doing the same for ModsMenuButton so both buttons build their children at load time in the same way. Other code probably assumes a button's children are in a fixed order. ComposeSelector casts Children[0] to Box, and that is brittle, so it should look up the Box by type.

For hover-lost, I am adding OnHoverLost. It returns early when HandleInput is false, which matches the documented rule that such buttons get no animation. Otherwise it transforms the container's border colour and the text colour back to _sColour, Size back to _sSize and Position to Vector2.Zero. Each transform takes 100 ms with Easing.Out, and then it calls the base method. A test should load a button in the running game, hover it, move the pointer away, and check that size, position and colours settle back to rest. It should also check that nothing changes when HandleInput is false.